The code that lists saved gate files turns each file name into a track name by cutting off a hard-coded count of six characters for the "gates_" prefix. This happens in the track designer's open-file dropdown and in scene track selection. If the prefix ever changes, the names come out wrong with no warning. The prefix length should follow the real prefix. Stale comments should be fixed too.

In the file-listing loop, each FileInfo name has its last four characters (".xml") removed and is then cut with Substring(6). The comment explains that 6 is the length of "gates_". That number only holds while the prefix is exactly that string. SceneTrackSelection has the same Substring(6) logic for its dropdown. I will make both use gateNamePrefix.Length, so the cut always matches the prefix string. I expect the prefix is already held as gateNamePrefix, probably the same value used to build and filter these file names. That still needs a check in both classes.

I am keeping the ".xml" trim at 4, since the extension is not part of this need. The comments change to match. I am also fixing an older comment in the gate-selection block that points to "line 413", which no longer means anything. It will describe the slider read instead. A test should confirm that "gates_loop.xml" still lists as "loop" and that changing the prefix value still gives the bare name.